When "View details" opens the select-alternative dialog, the dialog should open at its properties pane's width, so the OK button sits inside the visible area instead of being clipped off the edge. The UI test for this flow should fail if the OK button opens outside the dialog's client area, so the problem cannot come back unnoticed.

The test selects alternative 1 and clicks "View details". In a Step it waits for SelectAlternativeDialog to open. It then posts a callback that ticks VolumeCutTotal on TreatmentData, finds the button named "okButton" and calls PerformClick on it. PerformClick works whether or not the button lies inside the dialog's client area, so the test passes even when the dialog opens too narrow and the OK button lies outside its client area. The test should assert that the button is visible.

Inside the posted callback, before the tick, I'll find okButton and map its client rectangle to screen coordinates with RectangleToScreen. I'll map that back into the dialog's coordinates with RectangleToClient and check that dialog.ClientRectangle contains the whole rectangle. Rectangle.Contains(Rectangle) requires the button to be fully inside, so a partly clipped button also fails. I store the result in a local bool, okShown, declared before the Step. I assert it only after the "View details" click returns and after the existing Errors check. That keeps the assertion outside the posted delegate, where a throw would probably end up in Errors and not as a clear failure. Taking the measure before the tick means it reflects the dialog's size on opening, not any layout change the tick may cause. The sizing fix to the dialog itself is probably a separate piece of work that still needs a look.